The layout template command code treats the result of `EvalMapBasicCommand` as if it were an untyped value. It runs type tests and `Convert.ToString` on something that is already a string. It also builds the same template folder path twice under two names, and it calls `string.Format` with no arguments. This makes the save-template and custom-frame paths harder to read and review. The code should read plainly as string handling, with exactly the same behaviour. A null result from saving custom frame files must still stop early, and only "T" may go on to write the frame.

`EvalMapBasicCommand` evidently returns a string, because `GetUnit` already returns its result directly from a string-returning method. The custom-frame method stores the result in a variable called `path`, which is misleading because it holds a success flag, not a path. It guards with `path is string == false` and then compares `Convert.ToString(path)` to "T". For a string-typed value, the `is string` test fails only when the value is null, and `Convert.ToString` on a string returns it unchanged. So a plain null check followed by a direct comparison with "T" is equivalent. I'll rename the variable to `filesSaved` and keep the existing comment, which already describes the intended contract.

In the save flow, `relativeTemplateFolderPath` is computed with the same `Path.Combine(zipFolder, dialogViewModel.FileName)` as `templateFolderPath` just above it. The name suggests a relative path that it never is. I'll drop the duplicate and pass `templateFolderPath` to `CreateThumbnail`. The thumbnail input stays the same, so the output should not change. In `GetUnit`, the `string.Format` wraps a literal that has no placeholders, so passing the literal directly gives an identical command string.

The same redundant `Convert.ToString` wrapper appears around `LayoutPageItemInfo` in another file, and it comes out too. The `IsNullOrEmpty` check after it already handles null. None of this should alter behaviour, so a test should pin the custom-frame branch: a null result returns before writing anything, "T" generates the .mlcf/.xps paths, and any other string (including "F" or empty) skips writing. The thumbnail should still be created from the same folder as the .lay file's template folder.